The app should let a user pick English or French on the login page. The choice should translate both the login page and the menu after login, and picking French again should bring the French labels back. The app should also keep working on Android 10 devices. It still has to read its xml configuration file, list the X3 server and let the user log in.

Login and menu labels such as "Connexion" and "Déconnexion" appear to be fixed French strings. The language picker probably does not yet drive those texts, so choosing English changes nothing visible. On Android 10, external storage access changes. The current GetExternalPath on FileAccessServiceAndroid probably returns a plain file path, so the xml file holding the server list may not be readable. I plan to resolve labels through the current language so the login page refreshes when the picker changes. The picker's own label must translate too ("Picker Langue" becomes "Picker Language"). For SDK 29 and above, I plan to switch to a media store content URI instead of adding more special cases to the file path.

One test should select index "2" and expect "Button: Log in". It then logs in, expects "Log out", logs out and accepts the confirmation. It then selects "1" on the now-English picker and expects "Connexion" and "Déconnexion". A second test should write "29" into the device's sdk_int file. It expects a "content://" path, the "X3 (http://127.0.0.1:port)" server entry at start, and the MenuPage after login. The lock test no longer checks lock release on log out, so I still need to check whether that release is covered anywhere else.